The old sign-up form doesn't send a complete user. The id, name, password and phone number the user types never reach the posted record. The server therefore can't store the user properly, and it can't refuse a second sign-up under a name that is already taken. Sign-up should post everything the user entered, including the user name, so that a taken name is reported as a failed registration.

Right now the submit path logs the device identifier joined with `num`, then copies only email, address and description from `m_text` into `userdata`. The upload builds its `WWWForm` from `userdata`, so `id`, `password` and `tel` go out with whatever `userdata` already held, probably nothing useful. `username` is never added to the form at all. The server can't store a real record from that, and it has nothing to compare for a duplicate name. I'll fill `id` from the same device-identifier-plus-`num` string that is already logged, and take `username`, `password` and `tel` from `m_text[0]`, `[1]` and `[4]`. This follows the existing pattern for the other fields. I could write the `m_text` values straight into the form, but `userdata` is the record the rest of the class works with, so it should hold the complete user. The upload then gains a `username` field. The server script still needs a look to confirm it reads that field and rejects names that are already taken.

The test should cover three things. A submit with a required field missing shows the required-field warning. A complete sign-up succeeds with "New record created successfully". A second sign-up as "lily" returns "Error: username lily is taken" and shows 注册失败，请重新注册.